In the fatigue analysis group form, typing something that is not a number into a load case probability box (a blank, a stray letter, "0.1.2") crashes the dialog with an unhandled format error. This happens as soon as any button reads the screen, whether Done, Cancel, Export, Normalize or View as Table. Instead, the user should get a message saying which load case has a non-numeric probability. The dialog should stay open so the value can be corrected. Nothing should be saved, exported, normalized or shown in a table until the input is valid.

Every action in this form goes through GetAnalysisGroupFatFromScreen. It clears LoadCasesData and, for each entry in loadCaseChks, calls double.Parse on the matching loadCaseTxts box to build a Double2D. Done, Cancel, Normalize, and (through GetData) Export and View as Table all depend on it. double.Parse throws on bad text, and none of these handlers catches the error, so one mistyped probability takes down the whole dialog. The cause is that the parse is strict while the input is free text.

I want to validate in one place, the place where the parsing already happens. I'll change the loop to use double.TryParse. On failure it shows a MessageBox that names the load case by its checkbox text and returns null. I could wrap each click handler in try/catch for FormatException, but that repeats the same handling in five places and loses track of which field was wrong. A null return keeps the message specific and lets each caller simply stop. Validating on TextChanged or Leave is another option, but the form already rebuilds its state from the screen for each action, so checking there is enough.

Because of the null return, every caller has to check it. btnDone_Click and btnCancel_Click return early, which matters most for Cancel: without the check it would call EqualD on null. GetData returns null, and btnExport_Click and btnToTable_Click bail out when it does, so nothing is written to a file or shown in a table. btnNormalized_Click computes its total with TotalProbability, and that probably parses the boxes itself. I'll call the screen check first so the user gets the friendly message before the confirmation prompt and before anything can throw. I still need to look at whether TotalProbability or other helpers parse the text boxes on their own paths.

A few edge cases. TryParse honours the current culture, just as Parse did, so the accepted input is unchanged. Empty or whitespace-only text now counts as invalid and gets the message instead of a crash. Values that parse but are out of range, such as negative probabilities, are not rejected here. A test should enter a non-number in one box and press each of Done, Cancel, Export, Normalize and View as Table. For each button it should confirm there is no exception, the message names that load case, the dialog stays open, and nothing is saved or exported. It should also confirm that valid input behaves as before.